The panels that show the "backpack full" and "guild dungeon time is out" tips do not compile. They call TipsManager.ShowTip with only a tip id taken from TipsManager.TIPS_TYPE and cast to Int64, but TipsManager defines no such nested ids. Its ShowTip(int, string[]) also requires a contents array. The wanted outcome is that these call sites build and show the right tips: 201 for a full backpack, as other callers already use, and the guild-dungeon tip. The existing tooltip code that uses the global TIPS_TYPE must keep working.

The manager's ShowTip takes an int tip id and a string[] of contents. So a bare ShowTip(id) has no matching overload, and an Int64 argument cannot narrow to int implicitly. The callers in NuggetsBt and NuggetsPanel name TipsManager.TIPS_TYPE.MSG_BaseBackpackFull and MSG_GuildDungeonIsOut, and nothing in TipsManager declares them. Meanwhile GetAllTipsContentForSunny already uses a top-level TIPS_TYPE, for example TT_BACKNORAML, to pick the tooltip kind.

The callers spell the ids through TipsManager.TIPS_TYPE, so I would add a nested TIPS_TYPE enum inside TipsManager rather than rewrite them to some other holder. Inside the class, that nested name hides the global enum. I therefore qualify the tooltip method's parameter and its TT_BACKNORAML comparison with global::. Otherwise they would bind to the new enum and fail. MSG_BaseBackpackFull gets 201, matching its other callers. Nothing in the source gives a value for MSG_GuildDungeonIsOut, so it follows in declaration order, which makes it 202. That value probably needs checking against the tips table. I make ShowTip's contents a params array so an id-only call compiles and passes an empty array rather than null. The callers change their cast from Int64 to int.

Other places may still reference the unqualified TIPS_TYPE from inside TipsManager. I need to look for those and qualify each one. A test should check that ShowTip(201) builds a TipsResp with tips_id 201 and empty contents. It should also check that the tooltip path still returns the luck row for TT_BACKNORAML.